The "Assign Seat No. Feature" row in the mPOS feature list reads its program property through the print-order command constant, CMD_REPEAT_PRINTORDER, instead of a fixed property id. Tying a feature setting to a socket command code is fragile and confusing. The feature rows should each read from a clearly stated program property, unaffected by changes to print command values.

Each feature row passes a property id to GetProgramPropertyInt. The "Set open table option" row passes the magic number 1075. The "Assign Seat No. Feature" row passes CMD_REPEAT_PRINTORDER, a print command constant, and a comment even warns that changing the constant would move where this feature reads from. Alongside this, other code that uses CMD_PRINTORDER as a 100 ms Thread.Sleep delay is getting a literal 100, so that command codes mean only command codes. The seat row needs the same separation. I'll pass property id 101 directly, which is the value the seat feature is meant to read, and drop the warning comment. A named enum entry would read better, but I don't know of one for 101, so a literal with a plain purpose will do for now. For 1075, POSMasterEnum.ProgramPropertyEnum.QUESTION_PROGRAM_TYPE names the open-table property, and I'll use that cast to int.

The stored values stay the same as long as the enum value is 1075 and 101 is the id that CMD_REPEAT_PRINTORDER currently holds. Both still need a check. A test should confirm that FeatureID 4 and FeatureID 6 return the same FeatureValue as before for a given shop and computer.